The order-report code uses misleading names. In siparisRapor, siparisTarihi actually holds a SQL date condition, while the real order date sits in starih. This makes the report path hard to follow. The fields should be named for what they hold, and the test that reads them by name should keep passing.

Today siparisRapor stores the date filter string passed to alinacak_siparisler.getReport in a field called siparisTarihi, and the displayed order date in starih. getReport itself takes parameters tarih and trh and builds SQLault from tarih, carier and CycleItems. It then passes selT (a copy of trh) to setSabit for the "Sipariş Tarihi" header. The names are swapped in meaning. I am renaming them: the where fragment becomes tarihWhere and the real date becomes siparisTarihi. Inside getReport the pieces become soforWhere, orderBy and sorgu. Behaviour and argument order stay the same.

The test reflects into the form's private fields by name through alan<string>. It currently passes "siparisTarihi" as the where clause and "starih" as the date. After the rename it must read "tarihWhere" second and "siparisTarihi" fourth. Otherwise it would silently feed the date string into the SQL. The assertions on "Toplam: 2<br/> Sipariş Tarihi:" plus today's date, and on the row contents, pin down that the two values still land in the right places.